The item-card refresh routine in the inventory UI holds the list of inventory indices for the current tab in a local called `itemType`. The name suggests an item category or enum, but the list actually holds positions into the player's inventory for whichever tab is active. Readers misread the lookups that index the player inventory through it, which makes bugs in selection and decomposition highlighting harder to trace. The local should have a name that says what it holds. Behaviour must stay exactly the same: the same cards shown, selected and hidden for every tab and mode.

The refresh method starts with an empty `List<int>`. It switches on `mInventoryTab` and points that list at one of the per-tab index lists: `mAllInventoryDB`, `mWeaponInventoryDB`, `mHeadItemDB`, `mIdentifySelectDB`, `mNonEquipItemDB` and the rest. It then walks a window of indices ending at `rangeMax` and starting `mItemDefaultColumCount` below it. For each index within the list's `Count`, it fills the card from `mPlayerInventoryDB[list[i]]` and deselects it. In `DecompositionMode`, it selects the card if the item's `inven_id` is in `mDecompositionInfo`. Outside that mode, it selects the card if the item's `inven_id` matches the item at `mSelectItemArrayIndex`.

The trouble is the local's name, `itemType`. At each use site, `mPlayerInventoryDB[itemType[i]]` reads as if an item type were used as an index. In fact the value is an index into the player inventory that belongs to the active tab. Nothing is broken at runtime. The cost is in reading the code, and this is the code that decides which cards look selected.

I'm renaming it to `tabItemDB`. That matches the existing naming of the fields it aliases, which all end in `DB`, and it says the list belongs to the current tab.

There is another option the code itself suggests. I could replace the switch with a helper or dictionary that maps each tab to its list. That would be a structural change, though, and I want the rename to be plainly behaviour-free and easy to review. So the switch cases stay as they are and only the assigned name changes.

The `new List<int>()` initializer also stays. It still provides the empty-list fallback when a tab value matches no case, so `Count` is 0 and every card in the window falls into the hide branch. The assignments alias the field lists rather than copying them, which is also unchanged, so nothing here mutates them.

Every reference inside the method must change together: the `Count` bound check, the card info lookup, the decomposition `Contains` check and the selected-index comparison. A single missed reference would fail to compile rather than misbehave silently, which is reassuring. Other methods in the class probably have similarly named locals for the same purpose, for example where a clicked card is resolved back to an inventory index. Those still need a look so the naming stays consistent. Any that compute the same mapping should agree with this one.

For testing, this is a pure rename, so the checks should confirm that behaviour is identical. For a few tabs (All, one equip slot, Identifys, NonEquipItem), populate the lists, refresh, and assert that the active cards show the expected `mPlayerInventoryDB` entries. Cards past the list's count should be hidden. In decomposition mode, the cards whose `inven_id` is in `mDecompositionInfo` should be selected. In normal mode, only the card matching `mSelectItemArrayIndex` should be selected. Finally, refreshing with an empty tab list should hide every card in the window.